In the test arena, the railcannon explosion prefab is itself inactive, which is not how the game keeps it. Copies spawned from it are likely inactive too, so the Subterranean Sun blast probably never goes off in tests. The arena should match the game so tests can confirm the explosion really happens.

Right now the arena builds "Explosion Malicious Railcannon" as a root object with an Explosion component (damage 1) and then calls SetActive(false) on that object. If the mod instantiates this prefab, the clone probably inherits the inactive state. Its Explosion would then never wake up, and the rod's blast would be silent. I can't simply leave the object active at the root either, because then it would be live in the scene and could explode at startup.

The game keeps its prefab active in itself and out of the running scene. I'll copy that: an inactive "Prefabs" holder with the explosion as an active child at the origin, built with the existing Child helper. Clones made outside the holder should then come out active. How the mod finds the prefab by name inside an inactive parent still needs a look. The Subterranean Sun test should assert the log line "[Game] Explosion at (0, 1.5, 6.75), size 14", so a silent blast fails the test.